The late-join setting's "disabled" choice is being renamed from Closed to Off, alongside the new lobby handling, where Off means the lobby is left as the game made it. The world-text resync still checks the old name. With Off chosen, it has to keep sending nothing to joiners, as it does with Closed today.

Today the resync code in Overtime.Features.LateJoin.Resync has two guards that compare `_config.LateJoinMode` against `LateJoinMode.Closed`. One is in the owed-world-text flush and one is in `SendTo`. Either one returns early when the runner is not host, when the mode is the disabled one, or, in the flush, when nothing is owed. The new lobby state machine and the rest of the late-join work treat the disabled mode as `LateJoinMode.Off`. So this file has to compare against that name too, or it stops compiling once the enum member is renamed.

The simplest fix is to swap the enum member and leave each guard's structure alone. I don't want to re-express the check as "not Invites and not Open", because a mode added later would then quietly count as disabled. Nothing else in these two methods changes. Probably other places that still say Closed, such as config parsing, need a look. A test should pin down that, in Off mode, neither the flush nor `SendTo` sends anything even when a player is owed world text.